The Game MonoBehaviour sends all of its PureMVC-style notifications through Facade.Instance.SendNotification using hand-typed string literals such as "playSound", "hideHand", "countdown" and "gameOver". Elsewhere in the project, notification names are meant to come from a shared set of constants. A typo in any of these strings fails silently: nothing receives the message, and sounds, hints or the game-over screen simply never happen. Game should use the shared notification names everywhere, so that mistakes are caught at compile time, while every event that fires today keeps firing and reaches the same listeners.

Right now Game talks to the UI and audio layers through Facade.Instance.SendNotification as well as direct calls such as ui.StartGame(), and each notification call passes a raw string. These are "playSound" for the car turn, coin pickup and collision sounds, "playSoundLoop" and "stopSound" for the "run" loop in the curSpeedState setter, "pauseGame" on Escape, and "showHand" and "hideHand" around the attacking-moto hint. The rest are "hideTouchToGo", "countdown", "touchToGo", "playBgMusic" and "gameOver". Each body argument, such as "car_turn", "eat_coins", "run", "car-collision" or HandDlg.ATTACKING_MOTO, travels alongside the name.

The problem is that the names are spread across the file as literals. The compiler can't check them against what the mediators and commands register for, so a misspelling would just drop the event with no error. The project already has a Notifications class with names like PLAY_SOUND, HIDE_HAND and GAME_OVER. Game is the odd one out by not using it.

The fix is to replace every literal name in Game with the matching Notifications member and leave everything else alone. I am only touching the notification name. Bodies stay as they are, because they are sound clip keys or dialog ids, not notification names. I won't move the sound keys into constants in this pass, since that is a separate concern and would widen the change. I'm also not adding constants or a helper wrapper. SendNotification is already the single call point, and the goal is just to stop duplicating names.

Two mappings need a closer look, because the constant names don't spell the old strings. "countdown" becomes Notifications.SHOW_COUNTDOWN and "touchToGo" becomes Notifications.SHOW_TOUCHTOGO. The behaviour only stays the same if those constants actually hold "countdown" and "touchToGo", or whatever string the countdown and touch-to-go mediators subscribe to. I still need to open Notifications and confirm this. I also need to check that PLAY_SOUND_LOOP, STOP_SOUND, PLAY_BGMUSIC, HIDE_TOUCHTOGO and PAUSE_GAME match the old literals exactly, including case. Those string values are what listeners compare against. If the listeners already use the constants, equality holds by construction, but if any listener still compares a literal, a mismatch would quietly break it.

Nothing else in Game should change. The state transitions are untouched: ST_COUNTDOWN, ST_READYTORIDE, ST_RIDEON_ANIMATION and ST_AFTER_COLLIDE. So are the LocalDB.hasAttackingMoto bookkeeping, the HandDlg.Positions update before showHand, the Global.m_gamePause guard on Escape, and the speed_after_collide and _moveSpeed adjustments. The only thing that could differ is the resolved string at each call. No other files need editing, assuming the constants exist with these names. It's worth grepping the project for any remaining literal uses of the same names so the convention is applied consistently. That can come later, though.

A useful test registers an observer on the facade and drives Game through the relevant paths. It should check that the notification names received are identical to the old ones, with the same bodies. Escape while not paused should produce the pause notification, and a speed-up should produce the loop-sound notification with "run", while returning to normal produces the stop-sound notification with "run". Entering countdown, waiting for touch-to-go, starting, colliding and reaching game over should each emit their notification. The countdown and touch-to-go cases matter most, since those are where the constant names diverge from the old literals.